In the settings dialog, pressing «Отключить» on the cloud page logs the token out of the cloud server at once. If the user then cancels the dialog, the app still holds the old token, because nothing was applied, but the server has already revoked it. Every later cloud call then fails as unauthorized. Disconnecting should take effect only when the settings are saved. Cancel should leave the connection fully working.

Right now the btDisconnect handler copies CloudUrl and CloudToken, clears CloudToken and CloudUser on the dialog's working copy st, and immediately fires a Task.Run that calls CloudClient.Logout. Clearing st is harmless because st only reaches the app through ApplySettings on save. The logout, however, acts on the server, so Cancel cannot undo it. I'll keep the copy-before-clear and the immediate ShowCloudState redraw. Instead of starting the logout, I'll store it in a form field, an Action delegate. The save path then runs it on a pool thread right after app.ApplySettings(st), still fire-and-forget so the dialog never waits on the network. Cancel simply drops the field along with the form. Chaining with += also covers a session where the user connects and disconnects more than once: each disconnected token gets its own closure and all of them are logged out on save.

A test should drive the real form. Click btDisconnect, close with Escape, and check that app.Settings.CloudToken is unchanged and the token still works for an upload. Then disconnect again and close with Enter, and check that CloudConnected is false and a call with the old token throws an Unauthorized CloudException. The logout is asynchronous, so the test has to pump messages for a short while before checking the server.